Several test classes each keep their own private helper for counting how often a line appears in the captured game output. The helpers count differently: some count substrings, some count lines that start with the text. Others repeat the split-and-count inline. Counting should mean one thing across the suite and be written once, including counting from a point in the output onward.

In this test class, Shots() splits Output on "[sound] weapon_toss_sound" and subtracts one, so it counts substring occurrences anywhere in the text. Another class counts occurrences by comparing string lengths after a Replace. A third counts lines that begin with the text. Elsewhere, tests write Output.Split('\n').Count(l => l.StartsWith(...)) inline, once over Output.Substring(dying). These can disagree whenever the text also shows up in the middle of a line. The line-start meaning matches how the output is printed, one tagged line per event. So I'm putting a single Count(line, from = 0) on the shared base next to Output. It needs System.Linq there. The duplicate helpers go, and the toss test's loops use Count directly.

The toss loops only compare the count against 0 and 1. Since sound lines begin with "[sound] ", switching from substring counting to line-start counting should not change the result. The existing assertion that frames falls within 25 to 27 still has to pass. The one risky change is the class that counted by substring. Any of its uses that match text appearing mid-line would now count fewer, so I need to check those.